The license server's response and file-validation states are being replaced by clearer, more specific states, and this code still checks the old generic ones: a "successful" response and a "runtime error" validation result. Lease handling and license-file upload need to follow the new states. An uploaded license package that fails validation should be discarded and reported to the caller rather than kept.

Right now, for leased products, `BuildClient` sends every response whose state is not `LicenseResponse.enumState.Successful` to the no-more-licenses builder. The multi-client loop keeps only the successful responses. The upload path deletes the temp file and throws `ATException` only when the validation result is `LicenseFileInfoResult.States.RuntimeError`. Once the state types are reworked, those old values no longer say what each caller means. The lease code means "a license was leased for this user", so I compare against `LicenseResponseState.LicenseLeasedForUser` in both places. The branching stays the same, and everything else still falls to the no-more-licenses builder.

On upload, the new validation logic reports a bad package as `Invalid`, so that is the state that has to trigger deleting the temp file and throwing with the result's `ErrorMessage`. I still need to check whether any other failure state of `LicenseFileInfoResult.States` should also reject the upload. Other users of the old enums probably need the same update. Tests should pin down three things: a leased-for-user response yields a leased client, any other state yields the no-more-licenses client, and an invalid package removes the temp file and raises the error message.